StringHelper.IsValid(text) returns true for null or empty text. Callers read "valid" as "has content," so checks like !IsValid(pText) invert at a glance. The misleading name should go, with every caller keeping its current behaviour under a name that says what it tests.

Right now StringHelper.IsValid is just string.IsNullOrEmpty under another name. The summary even has to warn that "IsValid is true for empty text." CollectionHelper has the same trap: its IsValid<T> forwards to IsNullOrEmpty. The cause is the name itself, since "valid" suggests the opposite of "empty." I'm dropping the alias rather than flipping its meaning. Flipping it would silently invert every existing call, and the honest names already sit next to it. I'll also drop the sentence about IsValid from the summary.

Each caller moves one-for-one to the IsNullOrEmpty overload, keeping its negation. That covers the FormatValue overloads, the fraction-parse branches, DimensionsText, and the whole-collection IsValid checks on DataConnections and Dimensions. Whitespace-only text must still count as text, so IsBlank is not a substitute. AreValid and the IValidatable IsValid() methods keep their names and still need a separate look. Tests should confirm that null, "", and " " give the same FormatValue results as before.